The sync progress code has noisy, redundant conversions: it builds a decimal to pass the constant 10 to the progress form, and it casts an integer quotient to decimal explicitly. The code should read plainly while behaving exactly as now: the same step sizes, the same integer division and the same progress messages.

Today the first progress step is passed as new decimal(10). The per-campus increment is computed as (decimal)(90 / (5 * campuses.Count)), so the division runs on integers first and is then cast. Integer to decimal is an implicit widening in C#, so both conversions are spelled out for no reason. I drop them and pass 10 directly to pf.AddValue, assuming its parameter is decimal, which the old constructor call suggests. I assign the integer quotient straight to inc. Truncation stays exactly as before: 3 campuses still give 6 and 7 give 2. I also shorten the comment, which no longer needs to mention a cast.

I deliberately do not switch to 90m, which would change the step sizes. Zero campuses would still divide by zero, as it does now, if that branch can be reached at all. The same tidy-up in sibling files removes two unused locals and a needless object cast. A test only needs to confirm that inc still equals the integer quotient for a few campus counts.